When the logger runs under Mono on Linux, the log file path is built with a hard-coded backslash separator. It does not land inside the configured log directory, so the logs end up somewhere other than expected. Log file paths should be correct on any platform.

Today LastLogFilenameWithFullPath is formatted as the directory, a literal backslash, and then the formatted filename. The same happens on the retry path, which appends "(i)" when the file cannot be opened, for up to 100 tries. On Windows that works. On Unix a backslash is an ordinary filename character, so with LogDirectory set to "logs" the logger probably creates a file whose name contains the backslash in the working directory, and the created "logs" directory stays empty. Path.Combine uses the platform separator and handles a directory that already ends in a separator, so I use it in both places.

For the retry name I first build "name(i)" and then combine it, so the suffix stays part of the file name. Elsewhere the code may build paths the same way, probably in the emailing or attachment code, so that still needs a look. A test should run the built sentinel with LogDirectory set to "logs" and check that Log_yyyyMMdd.log appears inside that directory.